The layer reordering code, which moves an image layer up or down one slot, swaps sibling indices through two locals named `id` and `id2`. The names give no hint of which index belongs to the layer being moved and which belongs to its neighbour. That makes the swap hard to check at a glance and easy to break when editing. Rename these locals so each says whose position it holds. Behaviour must not change. This is part of a wider cleanup of meaningless temporary names across the project.

Each branch swaps two neighbouring entries in `layers`. It then swaps the sibling indices of the two layers' transforms, and does the same for their `listElement` transforms. The first branch pairs `giL`, read from `layers[j-1]`, with `iL`, read from `layers[j]`. The second branch pairs `iL` with `giL` taken from `layers[j+1]`. Both read the two sibling indices into `id` and `id2`, assign each transform the other's index, and reuse the same locals for the list elements. The logic is fine. The trouble is that `id` means the neighbour in one branch and the moved layer in the other, so a reader has to trace each branch to know which is which.

My plan is to name each value by its role. In the first branch `giL` sits below, so its index becomes `belowIndex` and `iL`'s becomes `ownIndex`. In the second branch `iL`'s index is `ownIndex` and `giL`'s becomes `aboveIndex`. I could instead pull the swap into a shared helper, since the same eight-line pattern appears twice. That would change structure rather than just make it readable, so for now I'll keep this to renames, matching the renames of `json1` and `temp0`/`temp1` being done elsewhere.

The risk is a slip that mixes up which value goes where. Every read and write has to keep its order exactly, including reusing both locals for the `listElement` swap and the early `return`. A test should move a layer up and down and check that both the transform sibling order and the list element order come out the same as before the rename.